The bit-shift helper class in the SGUFIEngine utilities is cluttered with casts to uint on values that are already uint. This adds noise and trips redundant-cast warnings. I want the cleanup done with the shift and table behaviour left exactly as it is.

LongShrTable is built by doubling the previous entry. shr divides by LongShrTable[n & 31] and shl multiplies by it. Each of these wraps a uint expression in a (uint) cast. LongShrTable must already hold uint: if it held a signed or wider type, dividing a uint by it would produce a long or ulong, and shr could not return that without a cast. So uint divided or multiplied by uint is already uint, and the casts do nothing. Casting uint to uint cannot change overflow behaviour either, in a checked or unchecked context. shl wraps on overflow exactly as before, and the doubled table entries still fit.

I am only dropping the casts. I am not rewriting shr and shl as native >> and << operators, even though that looks tempting. Native shifts mask the count by themselves just as the & 31 does, so it would not be a semantic change, but it still belongs in a separate step. The neighbouring ushort casts on LShrTable stay, because ushort arithmetic promotes to int. The same cast cleanup is probably going into other files too. A test should pin down shr and shl for several counts, including 0, 31 and 32 (the & 31 mask makes 32 act like 0), and an shl that overflows.